Entities in Shipwreck.Entities do not agree on which enums they use for collision layers and message ids. Some use the older CollisionLayer and GameMessage names, and others use Messages and Masks members with different names. This means trigger messages sent by one kind of entity may never reach the entities that are listening for them. Every entity should send and receive triggers through one shared message id and use one collision-mask vocabulary, so that trigger chains across the map work again.

This entity, a wire-like object covering a block of tiles, sets its triggerMask from CollisionLayer.Player. When it fires, it sends GameMessage.ScriptTrigger with its trigger name, hides its tiles and removes itself. It only does this when trigger is non-empty. Other entities send the same kind of notification under Messages.TriggerSent or Messages.SendTrigger. So a receiver that checks GameMessage.ScriptTrigger probably misses some senders. The project is being moved onto Messages.Trigger and Masks everywhere, and this file needs to follow.

Here that means triggerMask becomes (int)Masks.Player and the send uses Messages.Trigger. The explicit int cast is kept because Masks is evidently an enum, which is why other files now add (int) casts where they pass it. Before deleting the old enums, I still need to check the remaining files. A test should place this entity next to a door or torch listening on the same name. It should check that touching it as the player toggles the listener and removes the entity, and that an entity with an empty trigger never fires.